In the purchase report form (frmBUY009), the search builds its date range wrongly when someone types a one-digit month or day. For example, 2026 / 3 / 5 is queried as "00202635" instead of "20260305", so the results are empty or wrong. Meanwhile the printed period shows "2026-03-05", so the printout disagrees with the data. Single-digit month and day entries should produce the correct yyyyMMdd range, the same way the printed period already reads them.

ProSearch currently concatenates the raw year, month and day texts, trims the whole string and left-pads it to eight characters. That only works when the month and day boxes already hold two digits, and the existing comment admits it relies on DateInputFormatter or the user to supply them. When a field holds one digit, the digits shift left and the zero padding lands at the front, which turns the value into a different date string. The SQL compares these values as yyyyMMdd. BuildPeriodStr already trims each part and pads month and day to two digits. That is why the printed period and the actual query can disagree.

The fix is to build each part the way BuildPeriodStr does: trim the year, then trim and PadLeft(2, '0') the month and day, then join them. I keep the outer PadLeft(8, '0') so that a short year still yields an eight-character string, as before. I could instead reuse the formatted period string and strip the dashes, but padding inline keeps ProSearch independent and matches the pattern the other search forms are adopting. Trimming per part also removes inner blanks that the old whole-string Trim left in place. Both ProSearch's comment and BuildPeriodStr's comment need rewording, because the two now agree. Empty month or day boxes become "00", which is worth noting rather than guarding here.

A test should pin down that 2026/3/5 gives "20260305", that 2026/03/05 is unchanged, and that both end up matching BuildPeriodStr's "2026-03-05".